There are two UI bugs to fix. First, when an item's submit lock runs out on its own, the loading popup it opened stays on screen until something else closes it, so the player sees a hang. It should close when the lock expires, the same way it does when the submit finishes. Second, a looping horizontal scroll row puts the recycled end item on the wrong side, one cell away from where it belongs. Both need tests.

In UIItemBase, the update pass gathers expired submit names in del_names. For each one it only removes the entry from m_submit_durations. The existing comment admits that the loading popup then stays open until ClearSubmits or some other close. The clean fix is to call FinishSubmit for each expired name, since that is the path that already closes the popup. I should check that FinishSubmit also removes the duration entry, so nothing is left behind and the dictionary isn't changed while it is being iterated. That should hold because the removal happens inside the del_names loop. The test starts the main flow, makes a probe subclass call TryDoSubmit, finds the live PrefabUIPopUILoading object, and steps the engine until that object is inactive.

In SZUILoopScrollView, the reset offset uses the same sign on x and y. A row grows toward +x, but a column grows toward -y, so the x component needs the opposite sign. Without that, the moved item lands on the wrong side. I will flip only the x term and leave y as it is, so columns keep working. The test builds a three-item row with cellWidth 100 and disables the last sprite. After one step, that sprite should sit at x = -100, one cell before the first item.